Many source files in the solution carry long blocks of using directives for namespaces that nothing in the file refers to. Examples include QueryBuilder, Datacontracts, MvcLib.Attributes and BusinessEntities. These stale imports clutter the headers, hide the real dependencies of each file, and make references to other libraries look necessary when they may not be. The headers should list only the namespaces each file actually uses, with no change in behaviour.

Right now this file imports Data.Utils, MvcLib.Attributes, MvcLib.Factories, a set of Datacontracts namespaces (UIElements, Table, Actions, Serialization, Requests, Responses), three QueryBuilder.Client namespaces and BusinessEntities. As far as I can tell none of their types are referenced here, and they look like leftovers copied from a template. One of them, the UIElements line, even has trailing whitespace. The imports I keep are System, System.Collections.Generic, MetaModels, the MvcLib controllers, view elements, expressions and tree model, Collections, Services.Contracts, Helpers, AlneDex.Archive.Client and log4net. Those still appear to be in use. I am doing the same cleanup across the other controller and generated files, so the whole solution gets consistent headers instead of one file at a time.

I am deliberately not removing project references or reorganising namespaces. That could change what gets built. Removing using directives only affects name lookup, so if I remove too many the compiler tells me straight away. The one quiet risk is an extension method call that, once a namespace is removed, binds to a different extension method from a namespace that remains. Before dropping a namespace I still need to check that nothing in the file calls such a method. It would also be worth confirming that no two remaining imports now clash on a type name. There is nothing to unit-test here: a clean build and an unchanged existing test suite are the evidence that behaviour is the same.